The configurator's Omz address duplicate checks no longer match the entity model. One node editor reads a TempControl row's Omz type through an accessor that no longer fits that model, and sibling editors use outdated address kinds. The project should build again and refuse an address already used for that row's kind.

When a TempControl row's address is edited, this handler asks `WebPages.CheckIfOmzAddressUsed` whether the new number is taken. It pairs the number with the row's current type, which it reads by calling `GetOmzType()` on the row's `DataRow` cast to `TempControl`. The entity now exposes that type as the settable `OmzType` property. The tests show it defaults to `Control` and survives a round trip through `Address` when set to `Feedback`. So I read the property instead. I keep the check tied to the row's own type and do not hard-code `OmzAddressTypes.Control` or `Feedback`, because the row may have been switched to `Feedback`.

The other editors need matching fixes. The scenario checks and `GetFirstFreeAddress` move to `Thermostat` (the former `Scenario` kind), the detector check uses `Detector`, and a column lookup is corrected from "address" to "Address". A test should pin that `OmzType` defaults to `Control` and reads back `Feedback` after a round trip through `Address`.